The COM interop declarations for the DigiCashDrawerLib cash drawer class and its ICashDrawer_SO interface still set TypeLibType with bare numbers (2 and 4288). Nobody can tell what these mean without looking up bit values. They should state their type-library flags by name, matching the other device libraries, with the same values as today.

Right now CashDrawer_SOClass carries TypeLibType(2) and ICashDrawer_SO carries TypeLibType(4288). The attribute has an overload that takes TypeLibTypeFlags, so I can write the same bits as named flags. The value 2 is FCanCreate. The value 4288 breaks down as 4096 + 128 + 64, which is FDispatchable, FNonExtensible and FDual. The other interop files in this set are being moved to the same style, for example FCanCreate | FControl on the OPOS classes and FHidden | FDispatchable on the _DOPOSDRAWER and _DLineDisplay dispatch interfaces. Keeping this file consistent with them matters more than any runtime effect, because there is none.

The main risk is a wrong split of the number. If a bit is dropped or added, the type-library flags that COM tooling reads change without anyone noticing. A test should reflect over both types and check that TypeLibTypeAttribute.Value still equals 2 and 4288. The GUIDs, DefaultMember and ComSourceInterfaces attributes stay as they are.